In the item identification process, the code that builds the status XML (status comment, additional-item comment, quantity-exceeded comment, signee with signature time) calls the shared XML helpers by the bare name `Xml`. That short name no longer reliably resolves to the `Evvinia.Utils` helper class, which blocks the build or risks binding to the wrong thing. Every one of these calls should clearly use the `Evvinia.Utils` XML helpers, and unused imports in the file should go. The XML produced must stay exactly as it is.

The method writes up to four nodes into the document. It adds StatusComment when the line's status comment is not empty, and AdditionalItemComment when the item is additional and has comment text. It adds QtyExceededComment when that comment has text. It adds Signee, with a SignatureTimeUTC attribute in "O" format, when a signature image group is set. Each call goes through `Xml.UpdateXMLNode`, and the document is then turned into a string with `Xml.ConvertToString`. The method returns null when that string is empty. All of these calls rely on `Xml` resolving through `using Evvinia.Utils;`. The problem is name lookup. Inside a namespace under `Evvinia`, the compiler probably checks enclosing namespaces for something called `Xml` before it looks at the using directives. It may also find a clash among the imported namespaces, such as `System.Xml` or `Evvinia.Forms.ImageCapture`. So the bare `Xml` is probably no longer unambiguous, and which of these causes it still needs a look.

I will write the full name, `Evvinia.Utils.Xml`, at every call site. The processes summary code that calls `ExtractSubnodeData` gets the same treatment, so both places read the same way. A using alias would be shorter, but it adds another name to keep track of. The full name also keeps working if another `Xml` namespace or type shows up later. I am also dropping the `Evvinia.Forms.ImageCapture` import. Nothing in this file seems to need it, and it is one more place an ambiguous name could come from. Before I remove it I should confirm nothing here depends on it.

Nothing about behaviour should change. A test should confirm that the same inputs still give the same XML string. It should also check that a node is skipped when its comment is null or empty, and that the method still returns null when the result is empty. I should search the solution for any other bare `Xml.` calls that may now resolve differently.